The APF device data file class does not build against the file library and the shared domain types. It refers to open-mode and file-type names that are spelled differently from the ones the other data file classes are moving to, and it calls the data read routine with the wrong parameter passing. It also tags new APF files as a linear-spectrum file type, so any file it creates is labelled as the wrong kind. APF files should build, open, create and close under one consistent set of names and carry the correct APF type.

Right now `Astd3APFDeviceDataFile` passes `Astd3DataFileTypes.ASTD3_LINEAR_SPECTRUM` to its base constructor. Its own body sets `m_DataType` to `CheckFileTypeBase.APFData`, so the class contradicts itself. The file type given to the base should be the APF one, `Astd3DataFileTypes.APFData`. That is the same member the sibling `Astd3APFDeviceDataFile2` is switching to. This is more than a rename: it decides how the file is labelled. Open, close and create logic compare against `ASTD3_FILE_OPEN_MODIFY`, `ASTD3_FILE_OPEN_READ` and `ASTD3_FILE_OPEN_WRITE`. The other classes each use their own spelling too: `E_ASTD3_FILE_OPEN_MODE_OPENEXIST`, `FILE_OPEN_MODE_CREATE`, `ASTD3_OPEN_READ_ONLY` and others. That mix cannot all match one enum.

I am standardising on `E_ASTD3_FILE_OPEN_READ`, `E_ASTD3_FILE_OPEN_READ_WRITE` and `E_ASTD3_FILE_OPEN_CREATE`, the set the other classes are adopting. The mapping has to keep behaviour. MODIFY means reopening an existing file for editing, so it becomes READ_WRITE. READ stays read-only. WRITE is really "create": the code marks the file modified and stamps the start time as a new file. So it maps to CREATE, not READ_WRITE. With that mapping, the format check still runs only for existing files. A read-only open still skips `DetectEventType` and the rewrite in `OnBeforeClose`. `CreateData` is still allowed only for a new file. I am leaving the "write mode" wording in its exception message alone.

`m_File.ReadData` is called with an `out` buffer. The library probably declares that parameter as an in/out array, so it needs `ref` with the buffer set to null first. I am not adding a wrapper around `ReadData`. The sibling classes call it directly, and one call style is simpler than a helper used only here.

Other classes need the same treatment. That includes `Astd3APFDeviceDataFile2`, which also drops a qualified base-class name; the route file, bump file and other data files; and any remaining callers of the old names, which still need a search. Tests should pin down several things. A file created here records the APF data type in its header. Reading it back with `CheckFileFormat` succeeds. Opening read-only and closing leaves the file untouched. `CreateData` throws `NotSupportedException` unless the file was opened for creation. The full data block round-trips through the `ReadData` path.